When an archive view holding a folder storage's camera (alone or beside a server's camera) is the last active view at exit, the next login reopens that view while the storage is still being read in the background. When the storage becomes ready, nothing fills its empty cell. The view then shows no storage camera, the storage's day is not shown, and playback from the timeline does not work. A server in the same situation already gets its empty cells filled once it is ready. A storage should behave the same way, so the restored archive view shows its day and plays normally.

Today, when a server becomes ready, the handler in the server-connected path marshals onto the UI thread with BeginInvoke, guarded by IsHandleCreated. It walks the open view's cells and, for every cell whose host equals that server's host and whose video cell is empty, calls поставитьКамеруВЯчейку. The storage dispatcher is built with ДиспетчерХранилищ and given a per-storage callback. That callback is currently an empty lambda. So a storage that finishes loading after the login has opened the view never triggers the same fill, and its cell stays empty. This is why the storage's day and playback are missing.

The fix is to give storages the same treatment instead of inventing a separate path. I'll lift the cell-filling loop out of the server handler into a private method that takes a Host, поставитьКамерыВПустыеЯчейки. The server handler calls it with сервер.Host, and the sound-attribute part stays right after it, unchanged. In the storage callback I'll subscribe to each storage's СерверПодключён event. When it fires, under the same IsHandleCreated guard, I BeginInvoke the helper with хранилище.Host. Reusing one helper keeps the "empty cells of this host" rule identical for both sources, so the two paths can't drift apart. I'm not touching the view's sound for storages, because that logic is tied to the server's audio devices.

Edge cases. The helper tolerates a null вид by iterating an empty list. ElementAtOrDefault covers a cell_no beyond the panel count. The IsEmpty check means a cell already filled by открытьВид is left alone, so a storage that was ready before the view opened doesn't get its camera put in twice. Comparing hosts with Equals matters, because a storage's Host is probably a path-type host rather than an IP address. Whether СерверПодключён can fire more than once per storage still needs a look; the IsEmpty check makes a repeat fire harmless anyway.

The test should run two client starts. The first saves an archive view with a storage camera, with and without a server camera, as the last active view. At the second login the test checks that the storage's day is shown. It then clicks a time on the timeline, presses play, and checks that frames arrive from the storage (and from the server when present). Playback should also advance at about one second per second. To support that, the existing last-view test helper gets generalized to take cell and work delegates, and to remove every host of the view's cells from the profile afterwards.